The StreamDeck adjust helper that keeps a value inside its limits has a cryptic name, `dxf`, and parameters named `v`, `mn`, `mx` and `wr`. Anyone reading the adjust paths (bridge variables, B-events, HC variables, direct SimVar writes) can't tell what it does without opening it. Give it a name and parameters that describe wrap-or-clamp behaviour. Nothing about its behaviour should change.

Today the helper returns the value unchanged unless both limits are present. With wrap on, a value above max snaps to min and one below min snaps to max. Otherwise it clamps with Math.Max(min, Math.Min(max, value)), so if min exceeds max the result is always min. Four adjust paths call it as `dxf(current + delta, min, max, wrap)`, or as `dxf(reg.Get(name) + delta, min, max, wrap)` in the HcVariableRuntime case: the bridge SetAsync path, the B-event TriggerBEventWithParamsAsync path, the HcVariableRuntime path, and the SimVar write that feeds `_lastAdjustWrite`. The call sites already use `min`, `max` and `wrap`, so only the helper's own names lag behind. I'm renaming it to WrapOrClamp, which states both modes. I'm renaming the parameters to value, min, max and wrap, and updating the doc comment and inline comments to match. I'm not restructuring the logic, because this is purely about readability.

The method is internal static, so other callers in the assembly or in tests may reference `dxf`. I still need to search the project and update any of them. Because the behaviour is meant to be identical, a test should pin down the documented cases. With min 0 and max 10, 11 becomes 0 when wrapping and 10 when clamping, and -1 becomes 10 or 0. A null limit passes the value through. With min greater than max, clamping returns min.